When a sensor has calibration tables with 3 or 4 points, readings are converted using only the first two points. Values past the second calibration point come out wrong. Conversion should use the segment of the table that the raw value actually falls in.

For calibration types 2 to 4, the value-conversion code always calls getLinearValue with Calibration[0,*] and Calibration[1,*]. With two points that is correct. With three or four points, anything beyond the second raw point is extrapolated along the first segment, and the later points are never used. The comment says this branch should do linear interpolation over 2, 3 and 4 points, so the fix is to choose the right segment.

I'll walk an index k up from 1 while value exceeds Calibration[k,0], stopping at c_type - 1, and then interpolate between rows k-1 and k. This assumes the raw column is sorted ascending. Values below the first point still use the first segment, and values above the last point extrapolate along the final segment, the same way the two-point case behaves now. For c_type 2 the loop never runs, so the result does not change. A linear search is fine for at most four points. Tests should check one value in each segment, values exactly on a calibration point, and values outside the range at both ends.